The agreement screen ("Accord" under GestionAccord) should list the pieces still expected on a file, exactly as they were asked from the documents screen. Each piece should show its label and the party it concerns, expressed in the referential's party-role codes. A piece asked under the client's role must appear against the contractant. Agents need this list on the agreement to see what is still outstanding before printing or archiving. Today the screen does not reliably reflect what the documents screen asked for.

The existing tests for this context start an agreement on a new file and check printing. Nothing yet checks that the agreement's `PiecesAttendues` comes from what `GestionDocContext` records on the file. The documents side stores a `GestionDocPieceAttendue` with a category, an ACQ type, a label and a `RoleTiersCode` such as "CLIE". The agreement shows a `Type` and a `TiersCode` per piece. I suspect the list is filled from another source, or the role code passes through untranslated. The test will show which. The fix is to read the pieces from the file's document categories and translate the document role into the referential's party-role code, rather than keep a separate list on the agreement side.

I am placing the piece in category 3. The documents test is also moving its piece from category 1 to 3, probably because that is the category the agreement reads its pieces from. I will confirm against the referential before relying on it. Role translation is the edge case. "CLIE" must become `referentiel.RolesTiers.Contractant.Code`. Other roles, and a piece with no role, still need a deliberate mapping rather than silently passing the raw code through.

The test connects a user and creates a file. It asks one pending "Carte d'identité" piece through `GestionDocContext` under "CLIE". It then starts `GestionAccordContext` on the same file and opens the Accord screen through the shell. It should pin three things: exactly one piece is listed, its `Type` is the asked label, and its `TiersCode` is the contractant code from the referential. That way a wrong source or a missing role translation both fail visibly.